Two things in the shop menus are missing. The menu backdrop, built for a 4:3 screen, does not fill wider screens. It also lacks the bar that screens move as they come to the front; the level list, for example, lowers it. On the Setup screen, whose canvas sits in the world, taps are not picked up in the right order, so buttons there can miss presses.

Right now Backdrop builds the Background scene root with an EKBackground and a turning ring holding a single star, and sets background.stars. Nothing scales the root for the screen's aspect, and background.bars is never filled. The level list now drives a bar state that moves a bar to (0, -440), so without a bar the backdrop has nothing to move. I'll add an FEAspectScale on the root so the 4:3 layout stretches to wider screens. I'll also make a "Bar" child with a SpriteRenderer and set it as background.bars. I'm putting the bar under the root, not under the ring, so it doesn't turn with the stars.

For Setup, the canvas is in world space, and the stock graphicRaycaster probably sorts its hits by the screen-space order, which is wrong here. I'll destroy the raycaster's game object and put a WorldRaycaster on setup.canvas's object instead, then assign it back to setup.graphicRaycaster so FESetup still holds a working reference. Destroy is deferred, so this is fine during setup. I still need to check that nothing else lives on that object. A test should check that the backdrop has one bar under the root plus the aspect scaler, and that Setup's raycaster is the world one on the canvas.